The postage code still downcasts every element it reads from PostageIntervals to PostageInterval, as if the collection handed back untyped objects. The collection is now strongly typed, so these casts are leftovers. They add noise and would hide a real type mismatch if one were ever introduced. Reading a band out of the collection should look like ordinary typed access, and postage calculation, lump pricing and interval validation should behave exactly as they do now.

Several places index PostageIntervals and cast the result to PostageInterval: the overlap check that throws EInValidIntervalValues, the lump-mode selection of the first band, the lump price computation, and the PRICEWITHVAT loop. The loop body already shows that the indexer is typed, because it reads PostageIntervals[i].WeightIntervals.Count with no cast at all. Other files probably turned the collection into a typed list. The explicit cast therefore does nothing at runtime, and I can simply drop it so each read becomes a plain indexer access. I prefer this to changing the declarations of interv and interval to var, since the local variables are shared across branches and loops and keeping them explicitly typed keeps the code readable.

The logic is untouched. The guards on Count > 0 stay in place, the overlap condition on Minimum and Maximum is unchanged, and the lump branch still uses only element 0, so an empty collection still leaves postage at zero. I should still search the rest of the project for other (PostageInterval) casts on this collection and clean them the same way, and confirm that the collection's indexer really returns PostageInterval, or the build will tell me. The existing tests are enough here: they should keep showing that lump mode prices from the first band, that overlapping bands are rejected, and that the PRICEWITHVAT path picks the same interval as before.